Two problems in the battle scene. Gun bullets sometimes fail to hit small targets. At a bullet's per-frame travel, the practice target and the bullet together are too small to be sure of one overlapping frame, so a shot can step clean over a target. An enemy that appears on top of a bullet should also take the hit on its first frame. Separately, item marks on the radar are never cleared. Each radar interval adds another mark and the old ones pile up. Each item mark should be gone before the next one appears.

Each frame, MoveBullet advances a bullet about 4.2 units. BulletRadius is 1 and RadiusPractice is 1, so their spheres overlap only over a span of 4 along the path. That is less than one frame's step, so a bullet can pass a practice target with no overlapping frame at all. The existing comment, "no enemy is stepped over", is therefore wrong for the practice target. Raising both radii to 1.5 makes the smallest pairing, with RadiusB and RadiusPractice, span 6, which beats the 4.2 step. That margin matters for an enemy spawned right onto a bullet. Its Start runs before the hit should count, so the overlap has to last long enough for the enemy to be set up. I could shorten the step by lowering BulletSpeed instead, but the comment ties BulletSpeed and BulletTime to a 200 range. Changing the sizes leaves that range alone. The larger enemy radii stay as they are.

For the radar, the item mark prefab has only a label, a disabled TweenScale and an OutRange child. Nothing removes it, and the radar makes a new mark every intervalTime. I will add a SelfDestroy (its field is spelled destoryTime) set to radar.intervalTime minus Engine.FrameTime. A mark's Start runs a frame after it is made, so a full interval would let the old mark sit beside the new one for a frame.

Tests should spawn an enemyA at the farthest bullet's z, wait a moment and check that its hp has dropped below 90. The guided-missile scan test should still lock on 2 when a third B enemy sits farther out. A radar check should find at most one item mark at any time.